The test method names in the game's test suites all begin with a job number, such as Job23_, Job2_ or Job31_. Several comments refer to "Jobs 1-7" and "Jobs 8–13" in the same way. These numbers belong to the work plan that produced the tests and say nothing about behaviour. Some numbers are shared by two tests, and the numbering no longer runs in order within a file. The names should describe only the behaviour they check, so that test reports read cleanly and the names stay meaningful after the plan is forgotten.

Every [Fact] in this facilities test class starts with a JobNN_ prefix. Examples are Job23_FactoryIsBuiltUpgradedAndItsGoodsCollectedIntoTheBag, Job29_MessageHidesAfterThreeSecondsAndSizesToItsText and Job35_ExtraStallCellShowsThePictureOfItsItem. The rest of each name already states the behaviour in full. The prefix adds only an index into the planning list, and that index is already inconsistent. In this class the numbers jump from 29 to 31 and from 31 to 33, while 30 sits in the customer tests. Elsewhere Job2, Job5 and Job6 each appear on two methods. Keeping these labels means keeping them in sync with a list that the tests do not otherwise depend on.

The cleanest fix is to remove the prefix and leave the descriptive part untouched. I considered renumbering so the numbers are contiguous per file, but that keeps the dependency on an outside list and breaks again whenever a test moves or is added. Grouping by number is also unnecessary, because the classes already group by area: FacilityTests, PeopleTests, CustomerTests, MarketTests and GameFlowTests. xUnit reports by method name. Dropping the prefix changes the alphabetical order in runners, but no test should depend on execution order. Each test starts with NewGame() or its own setup, so I don't expect a problem there.

One edge case is name collisions after stripping. Where two methods shared a job number, such as Job2_LoadOffers… and Job2_MissingSaveIsReported, their descriptive suffixes already differ, so the names stay unique. I still need to check each class once the rename is done so none end up duplicated. Within this class every suffix is distinct. I should also look for anything that refers to tests by full name, such as CI filters or --filter arguments in scripts, because those would silently match nothing after the rename. That still needs a look across the project.

The same treatment has to apply to the sibling classes, or the suite ends up half-renamed. PeopleTests carries Job18–Job22, CustomerTests carries Job14–17 and Job30, MarketTests carries Job08–13, and GameFlowTests carries Job1–7. The header comments in MarketTests and GameFlowTests begin with "Jobs 8–13:" and "Jobs 1-7:". They should keep their area summaries but lose the job reference, starting instead with "Travel, buying goods…" and "Start screen, load, save…". Method bodies stay as they are. That includes the try blocks in the ads and camera tests and the Do("set UiManager.tl 1") tutorial setup.

No new test is needed because behaviour is unchanged. The check is that the suite still builds and the same number of facts are discovered and pass under their new names. A quick search for the pattern "Job" followed by a digit across the test project should come back empty afterwards.